SVG elements whose `transform` attribute or style carries several commands, or uses `translate` or `matrix`, are not applied correctly by SvgTransformHandler. Translate and matrix steps are silently dropped. The commands are not separated into individual pieces, so later matching fails. Attributes that are spread over several lines also cause trouble. The result is that shapes are drawn in the wrong place, at the wrong size or without their matrix. Every transform command in either form, attribute or style, should be recognised and applied in the order written, whether or not the value spans line breaks.

Right now both the transform-attribute path and the style path first delete the translate and matrix names from the string outright. The existing comment admits those commands then get no separator or name and can't be matched later. After that, the code prefixes each command name with the marker "[*^*]". It then splits only on ':', which the marker doesn't contain. So a string like "translate(10,20) rotate(45)" never gets split at all. It comes out as a single piece with the translate name missing and a marker embedded. Whatever parses the pieces afterwards probably can't recognise it. That explains both the dropped translate/matrix steps and the broken multi-command case.

The fix is to stop deleting any command names and to mark each one with the same character the split uses. Prefixing every name from markToms with ':' makes each command start a fresh piece, and RemoveEmptyEntries discards the empty piece before the first command. I could instead switch the split to the "[*^*]" marker. But using ':' keeps the split call unchanged and avoids carrying an odd multi-character token through the string. I also want to strip '\n' and '\r' first, so a command whose name or arguments cross a line break still ends up as one piece.

Some edge cases still need a look. If one constant in markToms were a substring of another, it would get marked twice. I should also check whether the STYLE_* constants or the style text itself already contain ':' from CSS syntax, since that would produce extra pieces. I need to confirm the downstream parsing of splittedCommands expects a piece to begin with the command name. Tests should cover translate alone, matrix alone, a mixed sequence in order, a value spanning several lines, and the same cases through the style path.